Toolbar fields marked as ToggleSwitch or 三态开关 currently produce no toolbar item. This leaves the material filter, a three-state switch, missing from the toolbar. Both control types should appear: the toggle as an on/off editor and the three-state switch as a selectable list of its enum values.

The switch over FieldControlType that builds toolbar BarEditItems has cases for CheckEdit and ComboBoxEdit, but none for ToggleSwitch or 三态开关. Such fields probably fall through to a default that creates nothing, so the MaterialFilter property, declared with 三态开关, never shows up. I don't want to write a new editor for each. Instead I can map ToggleSwitch onto the CheckEdit branch and 三态开关 onto the ComboBoxEdit branch, which already binds EditValue to the field name and calls ToComboBoxEditSettings.

A three-state enum in a combo box needs item lists. In the helper that builds them, an EnumMetaTo outside the handled cases leaves items null, and NotMetaAttribute_Right, which MaterialFilter uses, is one of those. So I add it alongside EunmCode. Since EnumToEnumCodeName is probably keyed by the EnumCode, the attribute also needs ValueMember = "EnumCode". A test should confirm that a 三态开关 field produces a bar item listing every enum value, that selecting one writes back through the binding, and that the null choice still works.